The slingshot script has a misspelled helper for toggling the trajectory line, `SetTrajectoryLineRenderesActive`. Misspelled identifiers like this make the code harder to search and read. The method should be spelled correctly, and slingshot behaviour should stay exactly as it is.

In `LCSlingShot`, a private helper named `SetTrajectoryLineRenderesActive` sets `_TrajectoryLineRenderer.enabled`. It has two callers. `Display_TrajectoryLineRenderer2` calls it with true before building the trajectory points. The branch that returns the state to `SlingshotState.Idle` and raises `_BallThrown` calls it with false. The name drops a letter from "Renderers", which makes it easy to miss when grepping for renderer-related code. I'm renaming it to `SetTrajectoryLineRenderersActive` and updating both call sites in the same edit.

The method has no access modifier, so it is private to the class. Outside code probably can't reference it, though I still want a project-wide search to confirm nothing, such as a SendMessage string, uses the old name. I'm keeping the plural "Renderers" even though the method toggles a single renderer. Changing the meaning of the name isn't the goal here, only the spelling. The same cleanup also fixes package-name fields in `ShareManager` and unclear locals in the trajectory managers. Nothing functional changes, so a compile plus a quick check that the line still shows while aiming and hides after release is enough.